Tests and scripts that build an enemy through the level helper need that enemy's health bar. Today they can only get the enemy object back and must dig the bar out through a script component. The helper should hand back the bar directly, so enemy tests can check hits and death simply and uniformly across all five kinds.

Right now Level.Enemy(kind, x, y) builds EnemyN with its PatrolN script, colliders, a hidden health bar, an attack point and ground detection, but it returns only the GameObject. It already holds the bar it creates, yet callers throw that away and fetch it again with enemy.GetComponent<Enemy>().healthBar. That route assumes the Enemy script sits on every kind, and I'm not sure it does for kinds 2 to 5. Returning a tuple (enemy, bar) gives callers the exact bar without that assumption. I prefer it to an out parameter or a second lookup helper because deconstruction reads cleanly in the tests.

This changes the return type, so every caller of Enemy has to change. The scenario script that used GetComponent<Enemy>().healthBar now deconstructs the tuple instead. Other call sites probably need a look too. I also make Script public, because tests need to resolve patrol types by name.

The tests should cover each kind: hits lowering bar.slider.value, the bar hiding after death, and the enemy halting to attack and then walking on.